The receipt-printing handler in the HotelManagement.Bill code is hard to read and review. Almost every centred header line (logo, shop name, address, area, place, contact, GSTIN, "Order Sales", the final total) and every price cell goes through two or three throwaway locals with meaningless numbered names before its value is used once. I want this handler tidied so each value is computed where it is used and the layout logic is easier to follow. The printed receipt must stay exactly the same: same positions, same text, same rounding, same failures on bad input.

The PrintPage handler builds the receipt line by line. For each centred line it creates a Font, measures the string with `e.Graphics.MeasureString`, stores the width in a float such as `num3`, subtracts it from `e.PageSettings.PrintableArea.Width`, halves the result into another float such as `num4`, and only then passes that to `Convert.ToInt16` to get the x coordinate. The logo does the same with the parsed `imgwidth`. The item rows follow a similar pattern: a cell's `FormattedValue.ToString()` goes into `text2`, `text3` and so on, and is then handed to `Convert.ToDouble`. The totals section copies a decimal sum into `text9`, `text2`, `text3` or `text4` and then passes it back through `Convert.ToDecimal`. None of these intermediates is read a second time, and their numbered names say nothing about what they hold. That is why the method is so long and hard to scan.

There is no defect to fix here, only noise. My plan is to inline each single-use temporary into the one expression that consumes it. Every text centring calculation except the shop name's becomes one `Convert.ToInt16((PrintableArea.Width - MeasureString(...).Width) / 2f)` call. Each cell parse becomes `Convert.ToDouble(dataGridView1.Rows[i].Cells[n].FormattedValue.ToString())`. Each sum round-trip becomes `Convert.ToDecimal(numX.ToString())`. The time string is built directly from `now.ToLongTimeString()`.

I could go further. I could pull the repeated centring into a helper, or drop the decimal-to-string-to-decimal round-trips entirely. Both would read better, but both change the shape of the code beyond what a behaviour-preserving cleanup should touch. Dropping a round-trip also needs its own check that culture formatting cannot alter the value. So this pass stays mechanical: every remaining call is the same call with the same arguments, and reviewing it means only confirming that each removed variable had exactly one use. I leave variables that are still referenced where they are. That includes the Font locals passed to `MeasureString`, `now`, the `number`/`s` pairs, `length`, `num20` (used twice), and `num4` next to `x2` in the shop-name block.

On edge cases, the inlined forms must fail in the same places. `float.Parse(imgwidth)` still throws on non-numeric input. `Convert.ToInt16` still throws if a centred x falls outside the short range, for example when a very long string produces a large negative offset. `Convert.ToDouble` on an empty or non-numeric cell still throws at the same point in the row loop. The one difference in evaluation order is that `PrintableArea.Width` is now read before `MeasureString` runs rather than after. Both calls are plain reads for this purpose, so the result is identical.

Companion handlers have the same pattern: the other header printer with its `bool flagN` locals, and the A4-style bill with its `text6`/`text7`/`text8` and `num23`. They are getting the same treatment so the codebase stays consistent. Any remaining print routines probably still need a look for the same leftovers.

For testing, the meaningful check is output equivalence. Render a page to a bitmap or metafile for each status path ("Including", "Excluding", and the non-GST checkbox), with and without a logo and a discount, and compare the draw calls or pixels against the current output. It is also worth pinning down that a non-numeric cell and an over-long centred string still raise the same exceptions as before.